The console runner accepts any two arguments, even ones that name no switch. A required switch can then be missing, and the run goes ahead with an empty test name. It should print the usage text, as it does for a wrong argument count. Also, when a profile is loaded from the command line, the settings that depend on it should reflect that profile before the readiness checks run.

Right now VSIParameterFrameWork only validates the argument count in ParseParams. A wrong count throws, the catch prints the usage text, and that is all. Two arguments that match no switch pass straight through, and the run continues with an empty test name. I'm adding CheckArguments, which reports when a required switch is absent. Right after construction I call it, and if it reports a problem I call HelpText and return. I keep the check out of the constructor so the count error still goes through the existing catch, and the two failure modes stay visibly separate. The comment in ParseParams needs updating to say CheckArguments now handles the missing switch.

After loadProfile I also call DataManager.Instance.reloadSettings. The readiness checks below are meant to judge the loaded profile, and settings cached before the load would probably be stale. That reload only happens when a profile is given. Tests should pin three things. Two unrecognized arguments print usage and start nothing. A wrong count still prints usage. A valid profile argument leads to the reloaded settings being used.